The tree/list image setup in JalnoNor asks the resource manager for the antenna icon under the key "Ant". The icon is evidently stored under a different spelling, so the lookup does not return it. The setup that fills the image list with the station's node icons then fails, or antenna nodes come up without their icon. The antenna entry should load the stored icon, and the image list should still be reachable under the key "Ant".

The image list is filled entry by entry. Each entry casts GarvoTo.PARAM.resourceManager.GetObject(name) to System.Drawing.Icon and wraps it in a new 16×16 Icon. For the antenna, GetObject("Ant") probably returns null because the resource is named "ANT". The lookup appears to be case-sensitive unless IgnoreCase is set. The Icon constructor then throws on the null. That aborts the rest of the list too ("GBC", "GSCm2", "GSCm3" and the entries after them), not just the antenna.

I'll change only the resource name passed to GetObject to "ANT" and keep the image-list key "Ant". Tree and list nodes probably refer to their image by that key, so renaming it would break those references. Setting IgnoreCase on the shared resource manager would also work, but it changes lookups for every caller and could hide other mismatches. The exact name is the narrower fix. I still need to check that the resource really is named "ANT" and that nothing else asks for "Ant". A test should build the tree view and assert that the image list contains "Ant" with a non-null 16×16 image, plus the entries after it.